When the Deliveries list on a delivery view model is replaced, the listeners on items from the old list stay attached. An item that comes back in the new list then gets listened to twice, so checking it once raises ChangeIsChecked twice. Each check change should raise the event exactly once, however often the list is reassigned.

Today the Deliveries setter attaches a property-changed listener to every item in the new list and adds each listener straight to the view model's CompositeDisposable. Nothing releases those listeners until the view model itself is disposed. When Filter returns a list that holds an item from the previous list, that item gets a second listener, and one IsChecked change raises ChangeIsChecked (and probably OnChangeIsModified) once per listener. I don't want to dedupe per item, because that needs a lookup and still leaks listeners on items that drop out of the list. Instead I'll hold each list's listeners in their own LivetCompositeDisposable. When a new list is assigned, I remove that group from CompositeDisposable and dispose it, then start a fresh group, so the view model's dispose still releases whatever is current.

Edge case: assigning null or an empty list drops the old listeners and attaches none, while the check map keeps its old state. The test assigns two lists that each hold the same SpotDelivery, then sets IsChecked and expects exactly one ChangeIsChecked.